The four skill setup methods in PlayerMithrix (primary, secondary, utility, special) name their locals vaguely and inconsistently. The SkillLocator fetched from the character is called `component`. The description string is `text` in three methods and `notes` in the utility one, even though it is passed as a description token. That makes the methods harder to read and compare side by side. Each setup method should use clear, uniform local names that say what the value is. The four methods should read the same way, and runtime behaviour, language tokens and skill definitions should stay exactly as they are.

Each of PrimarySetup, SecondarySetup, UtilitySetup and SpecialSetup follows the same pattern. It fetches the SkillLocator from `myCharacter` into a local called `component` and builds a styled description string. It registers a name token and a description token through LanguageAPI.Add, creates a SkillDef, and adds a GenericSkill for the slot. Then it creates a SkillFamily, wires it in through SetFieldValue("_skillFamily", ...), and fills variant zero. The logic is sound. The problem is purely naming. `component` says nothing about which component it is, and the string local is `text` in three methods but `notes` in UtilitySetup. `notes` is especially misleading, because the value goes to a `..._DESCRIPTION` token and not to anything notes-related.

I'll rename `component` to `skillLocator`, which matches its type and the property names it exposes (primary, secondary, utility, special). I'll rename the string to `description` in all four methods, matching the `_DESCRIPTION` token it feeds. Using the same two names everywhere makes the four methods line up, so any future divergence between them stands out.

I thought about going further and folding the four near-identical bodies into one helper that takes the slot, state type, tokens and cooldown settings. The duplication clearly invites that. But the SkillDef configuration between the shown sections probably differs per skill: activationStateMachineName is "Weapon" for the first two and "Body" for the others, and the utility description mentions 3 charges. A helper would need many parameters or a config object, and that is a larger, riskier change than the goal of readability without behaviour change. I'll keep this a pure rename and leave consolidation for later.

The edge cases are scoping and shadowing. Each local is declared inside its own method, so renaming one cannot collide across methods. I need to check that no field or property on the enclosing class is named `skillLocator` or `description`. If one exists, the new locals would shadow it within these methods. That would still compile, but it could confuse readers. I also need to catch every use of the old names. Within each method, `component` appears at the GetComponent call, the AddComponent assignment to the slot, the SetFieldValue call and the variants[0] assignment. The string local appears at its declaration and in the description LanguageAPI.Add call. Missing any of these breaks compilation rather than behaviour, so the compiler will catch it.

Nothing else has to change. The locals are not visible outside their methods. The token strings, skill names, state types and the reflective "_skillFamily" field name all stay the same. The description strings keep their exact content, including the interpolated coefficients such as LunarSledge.damageCoefficient * 100f and CrushingLeap.projectileDamageCoefficient * 100f.

For verification, the main thing is that the project still builds. Beyond that, a check that the four description tokens resolve to the same strings as before would confirm the rename did not alter output. So would a check that each SkillLocator slot ends up with a GenericSkill whose family's first variant holds the expected SkillDef. In game, loading the character and viewing its loadout tooltips should show unchanged names and descriptions.